In the room-info refresh code, the result of probing PhotonNetwork for the current room sits in a local called `get`. That name reads like an accessor verb and says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

The room refresh looks up the PhotonNetwork type. It then calls GameReflector.ProbeStaticMember with "CurrentRoom" and "Room" and stores the result in a local named `get`. Its Success and Value are checked: a failed probe or a null value sets RoomText to "未在房间中" and returns. Otherwise Value becomes `room`, and the flags such as RoomIsPublic are read from it. The name `get` misleads, since it is a probe result and not a getter, and it sits awkwardly beside the `room` that comes from it. Calling it `current`, after the CurrentRoom member it probes, makes the null check read as "no current room".

This is a pure rename inside one method. All three uses change: the Success check, the Value null check and the assignment to `room`. The control flow, the member names probed and the fallback text stay exactly as they are. No other file refers to a method-local, so nothing else has to change. No new test is needed beyond confirming the code still builds. Existing coverage of the not-in-room case should still pass unchanged.